Several methods in the shared-reference module wrapper declare a local just so it can receive the lock status from the resource-lock wait. That status is never read afterwards. These dead locals are noise, they trip unused-variable style warnings, and they imply the status matters. The goal is for the lock-acquisition paths to say plainly that only the success flag is used, with no change to the lock timeout, exception behavior, or capture logic.

Right now the capture path and the two ReadABusNode overloads each declare an int lockStatus. They pass it as the out argument to mSharedReferenceModule.WaitForModuleResourceLock(LOCK_TIMEOUT_MILLIS, ...) and then only branch on the boolean return. When the wait fails, the code throws ResourceLockingException with a message built from GetInstanceId and ModuleResourceLock, and never from lockStatus. So the variable is written and never read. The surrounding cleanup already makes the same kind of change for ignored ReadABusNode outputs elsewhere.

I'll use a C# discard, out _, at each call instead of the named local. I could keep the local and just suppress the warning, but that leaves a misleading name in place. Logging the status would change behavior, and that isn't the aim. A discard states the intent and leaves the generated call unchanged. This needs a compiler language version that supports discards. The other files' edits use out _ too, so that version is probably already configured, but the project settings still need a look. The overload resolution stays the same, because the out parameter type is inferred from the single matching method.

Edge cases are limited. The comment saying the capture waits up to LOCK_TIMEOUT_MILLIS and throws on timeout should stay accurate, and it does, because the condition and the throw stay the same. A test should pin down that a failed lock wait still raises ResourceLockingException with the same message. It should also check that a successful wait still proceeds to the shared-reference path in both ReadABusNode overloads.